In the Day 38 drag handler, the dragged item is held in a local called `name`. Inside a MonoBehaviour, `name` is already the component's own name, so the local hides it and the code ends up reading `name.name`, `Destroy(name)` and `name.gameObject`. That is confusing: a reader can easily think the controller's own object is being destroyed or logged. I want the dragged object referred to clearly as the dragged object, matching the neighbouring day controllers. The balloon, fairy-wand and click-fallback outcomes must behave exactly as they do now.

Today `onDragEventHandle` pulls `selfOBJ` and `otherOBJ` off the sender's `OBJColliderEventHandle`, but stores the first in a local called `name`. Everything after that goes through this local. It logs `name.name`, compares `name.name.Split('_')[0]` against the item names, calls `Destroy(name)` in three branches, and in the fallback posts `onClicked` with `name.gameObject.GetComponent<RectTransform>()` inside a delayed DOTween callback. Because the class derives from MonoBehaviour, the inherited `name` property is in scope, and the local silently hides it. Nothing is broken at runtime. The problem is that `Destroy(name)` looks like it could be destroying something belonging to the controller, and `name.name` reads as a typo.

The fix is a pure rename. I call the local `selfOBJ`, the same name as the field it comes from, and update every use. That includes the reference captured by the lambda in the fallback branch. Because only the identifier changes, the closure still captures the same local. I considered keeping `name` and writing `this.name` wherever the component's own name is meant, but the handler never needs the component's own name, so that would only spread the confusion. Naming the local after the `OBJColliderEventHandle` field also makes it obvious where the value comes from.

The same `var name = ...selfOBJ` pattern sits in the Day36 and Day37 drag handlers, and those get the identical rename so all the day controllers read alike. In Day37 that also covers the uses where the object is reparented into the microwave and stored in `m_OIceKey`. I have to be thorough inside each method. A use I miss would not compile: it would resolve to the component's own `name` string, which has no `name`, `gameObject` or `transform` member and cannot be passed to `Destroy`. The other shadowing-style cleanups in the drag script and the level button controller are separate tidy-ups and do not affect this handler.

Behaviour must stay exactly the same, and that is what a check should cover. Dropping an item whose name before the first '_' is `Imageitem46qiqiu02` onto `Imageitem49baimao` still destroys the balloon, moves the cat and ends in `GameClear`. Dropping `Imageitem41xiannvbang` onto `Imageitem49baimao` still triggers `GameLose(38,1)`. Dropping the same wand onto `OBJCat` still plays `catSmoke`. Any other drop still re-posts `onClicked` for the dragged item's RectTransform after 0.05s. The debug logs should still print the dragged item's name, not the controller's.